The game-state screens produce a steady stream of compiler warnings and analyzer hints. Many locals are declared and never used: colours, texture rectangles, viewports, and level or player lookups that nothing reads. There are also redundant float casts, a local named like a member field, and a misspelled "Initializtion" region name in the controller screen. The noise buries warnings that matter and makes the drawing code harder to read. The wanted outcome is a warning-free, tidier set of screens that render and behave exactly as they do now.

The controller screen's Draw method builds several Color values up front. The background, input and slide colours are never passed to any Draw call. Only the black, white and highlight colours feed anything. The method also looks up a rectangle for "Hud - Label - Forward Thrusters" into lArrowLeftRectangle, but only the reverse-thrusters rectangle is ever drawn. The two spriteBatch.Draw calls that centre their origin on the rectangle's middle cast Rectangle.Width and Height to float before passing them to the Vector2 constructor. The int-to-float conversion is implicit, so the casts add nothing. The region header at the top of the class reads "Initializtion Methods".

The problem is not a runtime bug. It is that every one of these spots raises a warning or hint, and the same pattern runs through the sibling screens. The logo screen keeps an unused Game local and an unused tColor, and it names a plain local m_pPosition, which reads like a member field. Other screens compute viewport sizes and centres they never use, and call CModelLocator.GetLevel().GetPlayer() in HandleInput, Update and Draw without touching the result. The inventory screen casts arguments that convert on their own. Taken together, this hides real diagnostics.

I'm choosing plain deletion over alternatives the code hints at. One option is to wire the unused colours or the left-arrow rectangle back into the drawing, as if they were meant to be shown. Another is to suppress the warnings with pragmas. Nothing in the current output uses them, and drawing extra elements would change what players see, which this cleanup must not do. For the misleading local, a rename to vecPosition is enough. The Draw call keeps the same arguments, only under the new name.

The cases to check before deleting:

- **Removed lookups.** GetTextureRectangle and GetPlayer are probably pure lookups. I still need to confirm that neither caches, logs or throws in a way the screens rely on.
- **Removed casts.** Where a division remains, such as m_iSelectedItem over ItemList.Count, I keep the cast on the left operand so the division stays floating-point rather than integer.
- **MathHelper.Max with int rectangle sizes.** The arguments widen to float, and 81f divided by the result is unchanged.
- **Vector2 divided by 2.** It is still computed in float, so the sprite origins stay where they are.
- **Locals that are still read.** In the screens where one GetLevel result is still used, such as pLevel in Update or pCLevel in the toilet-safe constructor, I keep that local and drop only the player lookup.

Beyond the controller screen, the same sweep covers the logo, HUD-backed, map, inventory and mini-game screens, and probably others in the namespace. Each needs the same check that every removed name has no remaining reference. A duplicated set of viewport locals across two drawing routines has to go in both places.

A test should pin down that nothing visible changes. The project should build cleanly with these warnings gone, ideally with warnings treated as errors for this namespace. Each touched screen should draw the same sprites at the same positions, origins, scales and alpha as before. For the controller screen, that means the controls image centred on the viewport, the reverse-thrusters label offset from its corner, and the B-button icon in the lower left, all fading with TransitionAlpha.